There is no test showing that the Web Site button on the start screen hands the site's address to the desktop's opener and lets the program keep running. Under Mono, opening a link or file through the shell has failed. This path needs to be pinned down so it can't regress.

The start screen tests check the listed screens and the version string. Nothing exercises btnWWW, which has to hand "http://www.DorteTix.example" to whatever opens links on the desktop. I want a test that goes to the start screen by clicking ToolStrip1.Items(8), then clicks btnWWW. The click should go through BeginInvoke, and the test should end it with EndInvoke on App.Main(), so any exception from the handler fails the test. Then the test asserts App.Opens on that exact address and checks that the form is still Visible.

The same idea applies to the share tests. Their Web helper used to drop the IAsyncResult to hide the shell failure on index.html. Now it should end the click and assert the open. App.Opens probably records what the shell was asked to open rather than launching it, and App.Opens needs a look to confirm that.